Several methods in this file wrap plain number literals in casts that do nothing: `(Int16)25` for the text-blob calls, `(int)0` on early returns, and `(Int32)8` or `(Int32)4` as the width argument to `SYSTEM.FormatLong`. The noise makes the key-building and early-exit logic harder to read and review. Nearby code already passes bare literals, for example `BSH.LoadTextBlob(11, …)`. Please clean these spots up so the literals read naturally. Behaviour must stay exactly the same: the same records are found, the same text blobs are deleted and saved, and the same values are returned.

Today the code spells out the type of literals that are already the right type, or that convert implicitly. The installation-copy section calls `BSH.DeleteTextBlob((Int16)25, …)` twice and `BSH.SaveTextBlob((Int16)25, …)` once. The number-assignment helpers and the dimension insert exit with `return (int)0;`. The installation lookup keys are built with `SYSTEM.FormatLong(mAnlIdent, (Int32)8)` or `SYSTEM.FormatLong(mAnlagenId, (Int32)8)`, and the dimension key also uses `SYSTEM.FormatLong(mPosNr, (Int32)4)`. None of these casts changes a value. An integer literal in C# is already `int`, so `(int)0` and `(Int32)8` are no-ops. A constant `25` converts implicitly to `short` because it fits the range. The casts are just clutter, and they make otherwise identical lines look different from their neighbours, such as `BSH.LoadTextBlob(11, recTyp.m_TextLkz, recTyp.m_TextNr)`.

My approach is simply to drop each cast and leave the literal. I'm not introducing named constants for the table number 25 or the key widths 8 and 4. That would be a reasonable follow-up, but it touches more lines and moves beyond tidying. The widths must also stay in step with the key layout that the comment describes: installation id in 8 digits plus position id in 4. I'm also not switching to a different helper for key formatting. The string concatenation `"" + SYSTEM.FormatLong(...)` stays as it is, because changing how keys are built is not in scope.

The one place that needs real care is the `Int16` casts. Removing `(Int16)` from a call argument is only harmless if overload resolution still picks the same method. If `BSH.DeleteTextBlob` or `BSH.SaveTextBlob` has, or ever gains, an overload whose first parameter is `int`, a bare `25` would prefer the `int` one, and the call could silently go elsewhere. I still need to look at the signatures of those two methods before relying on this. `LoadTextBlob` already takes a bare `11`, which probably means the parameter is `Int16` with no competing overload, but that doesn't prove the same for the other two.

The `FormatLong` width argument is safe on its face, since the cast was to the literal's own type. The same goes for the `return 0` changes, provided these methods really return `int`. Both `return 0;` and `return (int)0;` already appear in the same region, which suggests they do. The early-exit paths keep their meaning. An empty `mTypNr` returns 0, and an already-taken type number returns 0 after the confirm message. A missing installation returns 0 before anything is inserted.

Nothing else has to change alongside this. The three text-blob calls keep the same `"AT"` and `"MT"` selectors and the same `"ANL"` and `"MON"` prefixes padded through `KeyStrR(..., 15)`. The new todo and position numbers keep their highest-plus-one rule with a fallback to 1, and the dimension running number works the same way. I'll do all the occurrences in this file in one pass, so no stray cast is left as an inconsistency.

A test should pin down that the observable behaviour is unchanged. Copying an installation from a type should still clear any leftover `AT` and `MT` text under the new ident and copy the type's text across. Inserting a todo, position or dimension should still find the installation by its 8-digit key and produce the same next number, including 1 when nothing exists yet. Asking for a duplicate type or dimension-type number should still return 0 without updating the stored counter. A compile check that the text-blob calls still bind to the same overload is the most important guard.